The allot-order query class no longer builds cleanly alongside the other sync and upload classes. Its reference to the current-user helper is an unqualified name, and its calls to the central client pass explicit type arguments. It should build and behave exactly as before, so the sync jobs and tests can run against the central server.

The query class fills a QueryAllotOrderRequest with the last three months, AuditState 0 and the store ID from Business.CurrentAuthHelper.CurrentUser. It then calls ClientExcute with both request and response types spelled out, once for the count and once for the paged query. The bare name Business relies on how the compiler walks outward from Welrera.Retail.Services.Core.Biz and through the using directives. That is fragile: any other Business namespace or type reachable from here can capture it. I write Common.Business.CurrentAuthHelper instead, the same fix I am making in the sibling allot sync and upload classes.

For ClientExcute, I drop the explicit type arguments and let the compiler infer them from the request. This probably depends on the helper's generic signature tying the response type to the request type, so I still need to confirm that signature. What a test should pin down is that result still comes back as the QueryAllotOrderResponse-shaped value the null checks expect. The behaviour stays the same, including a failed call reading as zero orders.